The MFG helpers that scan design entities for joints no longer build. They loop over the entity manager's values and compare each entity's Type with the EntityType enum. Entity types now appear to be plain integers. Joint lookups should compile again and find the same joint entities as before.

Two loops walk design.CDocument.EntityMgr.Entities.Values. Each skips nulls, keeps only entities whose Type equals EntityType.JOINT, and then splits entity.Name on "|". One feeds TopologyHelper.StringToList and the other uses Split('|'). The loop variable is declared with var. That seems to stop working once the collection no longer hands back a strongly typed element, and comparing an int Type against the enum member also fails to compile.

I am typing the loop variable explicitly as EntityPack and casting the enum member to int in the comparison. Sibling helpers already use that pattern for CONN, MFG_Bundle and MFG_Tube. Comparing against the numeric value keeps the filter identical, so the null skip and the name parsing stay as they are. The other helpers that walk Entities.Values need the same treatment. So does the controller that returns schmConn.Type as an EntityType, which now needs a cast. A test should confirm that joints with pipe-separated names still produce the same connector lists.